When a gamer who belongs to no guild opens the chat from the HUD chat bar, the world channel's hall should already show that gamer's own earlier lines kept on the server, alongside anything said in the session. Today the hall does not reliably show a gamer's own past world-chat lines, so returning players can lose the context of what they said before. The hall should show both the earlier line and newly said ones, attributed to the gamer, so the world chat feels continuous across visits.

The current J40 test creates a gamer, enters town, opens the chat through btnChat, says "Hello, world" and checks that the line shows in TabGlobal's listMsgItem and that exactly one entry by "chatter" exists in the server's WorldChat. It never seeds history, so it says nothing about whether the chat's hall, the ChatHall on the Chat component with its dailogTable of ChatDailog entries, is filled with the gamer's own earlier world lines when that gamer has no guild. That path is what needs to work, and the code that fills the hall on opening probably only covers guild chat or skips the gamer's own messages; I still need to look at where the hall gets its messages.

For the test, I keep the gamer returned by NewGamer and, under a lock on WorldChat (the server list is probably touched from other threads), add a ChatMessage with the gamer's GamerID parsed as a Guid, name "chatter", content "Back again", the current time and ChatMode.Text, before EnterTown so it exists when the chat opens. Because the server now holds two "chatter" lines, the Assert.Single check has to become a Contains check on name and content.

The new assertion waits with RunUntil until the hall's ChatDailog children include both "Back again" and "Hello, world", each matched by GamerName "chatter" through GetChatMsg. That pins that old history and the newly said line both land in the hall, and that own lines are not filtered out. The HUD-return part stays as it is.